The file logger provider checks for and creates its log folder every time it writes an entry, inside the write lock. That adds filesystem work to every log line. The folder should be prepared once when the provider is set up, and each write should only append.

Right now `FileLoggerProvider` stores `_logFolder` in its constructor and does nothing else with it there. Every call to the write path takes `_fileLock`, calls `Directory.CreateDirectory(_logFolder)` and then `File.AppendAllText` on the file named by `_fileNameDateFormat`. The directory call is cheap when the folder exists, but it still hits the filesystem on every entry while holding the lock. The folder does not change for the provider's lifetime, so I will create it once in the constructor. A side effect is that a bad or inaccessible path now fails when the provider is built, which is earlier and clearer.

There is one trade-off. If someone deletes the folder while the process is running, later appends will throw instead of the folder being recreated. I accept that. A test should confirm that the folder exists right after construction and that log files appear there. The installer test that checks nothing is left in `_servicesFolder` after a failed install can probably now assert the stricter condition that the folder does not exist at all.